The printer-model form in PrinterAdmin has three problems. Its toner model list leaves a data reader open. The model picture sometimes shows up broken or throws later, because it is loaded from a stream that is already closed. If copying a new picture to the temp folder fails, the stored picture name is lost, so the next save deletes the model's existing picture. The list should close cleanly, the picture should display reliably, and a failed copy should keep the stored picture.

The toner model loop fills dt.TonerModelle from oDataReader but never closes the reader before SQLite_Schliessen. I will close it right after the loop, the same way the other forms now close their readers. The picture box is loaded with Image.FromStream inside a using block on a FileStream. GDI+ needs that stream for the whole lifetime of the image, so once the block disposes it, painting or saving can fail. Going back to Image.FromFile is not an option: it keeps the file locked, and a later save may delete that file as the old picture. So I will read the image from the stream inside its own using, hand the box a new Bitmap copy, and let both the stream and the temporary image be disposed. The toner form uses the same pattern.

The catch block after the temp-folder copy sets tB_DruckerModelle_Bildname.Text to "". The code comment says the save logic then skips the copy. But an empty name also differs from tB_DruckerModelle_BildnameAlt, and the toner and supplier forms suggest such a mismatch makes saving delete the old file. Restoring the name from BildnameAlt avoids both problems: nothing is copied and nothing is deleted. A test should make the temp copy fail, save, and check that the stored picture file and name survive. Another test should check that the displayed image still paints after the source file is gone or replaced.